The AP view model converts the basic-information bytes with a conversion helper from the ENGPv2 helper namespace, which ties it to one engineering-port library as a second client comes in. It should use the shared general-purpose conversion, and mapping must not change.

Right now the view model turns `resp.data` into an `APBasicInformation` by calling `ByteArrayToStructure` as an extension method. That method is brought in by `using ENGPv2_Handling.Helper`. With `ENG_Interface` arriving and an ENGT client being built alongside ENGPv2, this byte-to-struct mapping is generic and should not depend on the ENGPv2 helper namespace. I will call `GenHelpers.ByteArrayToStructure(resp.data, APInfo)` directly and drop that using. I am calling the static method explicitly instead of keeping the extension syntax, so it is clear which helper does the work.

The comment matters here. When data is null, every identification field, including ModuleCode, keeps its default, and no error is logged. I still need to check that the `GenHelpers` version handles null the same way and does not throw. Other callers of the old extension probably need the same move. A test should check two things: null data leaves `APInfo` at its defaults, and a known byte buffer still fills in product_key and fieldbus_serial_number correctly.